The business classes in this module, bProfitSharingAccounts among them, wrap caught exceptions with VSTLError before rethrowing. The same classes elsewhere in the project (bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason, bOLTASPayNature) are being moved to the LANVOVEXError wrapper. I want bProfitSharingAccounts to match them so every business class reports errors through the same helper. That keeps error output and logging consistent. What each method catches and rethrows, and the routine name and module name it reports, should stay exactly as they are today.

In bProfitSharingAccounts, each method has a Try/Catch that rethrows by calling VSTLError(ex, routineName, g_modName). The methods are FillProperties, the two FillRs overloads, GetRecord, InsertUpdateRecord, GetList, RecordChanges, DeleteRecord and GetProfitSharingCodeList. The routine name passed in is a literal string. Both FillRs catch blocks pass "FillRs", which keeps that label the same as before. The other business classes are switching to LANVOVEXError with the same three arguments, so this class needs the same treatment or it becomes the odd one out.

The fix is to change the called function's name and nothing else. The arguments stay the same: the exception, the routine label and g_modName. Control flow stays the same: every catch block still throws the returned exception. I am deliberately not reworking the catch blocks into something different, such as a plain Throw or a Finally that clears dProfitSharingAccounts. That would change behaviour and go beyond a rename. I am also not correcting or renaming any routine labels, because callers or log filters may depend on the current text.

LANVOVEXError has to exist and accept (Exception, String, String) while returning an Exception, as VSTLError did. The sibling classes already call it that way, but its definition and visibility still need a check in this project. I should also search this file for any remaining VSTLError references outside the hunks I touch. It is probably worth grepping the whole solution to see whether VSTLError is still used anywhere else, or whether it can be retired later.

A useful test forces a failure in one of these methods, for example DeleteRecord with the data layer throwing. It should assert that the exception that comes out is whatever LANVOVEXError produces, and that it carries "DeleteRecord" and the module name. A build that compiles cleanly with no unresolved VSTLError references is the main check.